When the server no longer knows a user's session, the client treats the resulting timeout error like any other unhandled error and shows the generic error window. Instead, the user should be taken back to the login screen, which tells them to log in again.

Right now the UnhandledException handler from ClientEntry dispatches every exception straight to ErrorWindow.ShowWindow. That includes TelleraTimeoutException, which means the server dropped the session. An error dialog is the wrong response there. The user can do nothing with it except close it, and the app keeps running on a dead session. The code already has an IsTimeout flag and the helpers CloseAllPageFrame and ShowMainInterface. The login screen probably reads IsTimeout to show the "log in again" hint, so the cleanest fix reuses those instead of adding a new path.

I'll route the handler through one static method, still invoked via the Dispatcher so it runs on the UI thread. Non-timeout exceptions keep going to the error window unchanged. On a timeout the method sets IsTimeout, closes every page frame, and resets LoginUserInfo.Current to an empty user so the old identity isn't reused. Then it calls ShowMainInterface. I still need to check that ShowMainInterface actually lands on the login when the user is empty.

One edge case is several requests timing out at once, which would run the reset more than once. That repeated reset needs to be harmless. A test should pin down two things: a TelleraTimeoutException leads to the login with the hint and no error window, and any other exception still opens the error window.